Drinking a health potion does not heal the player. The consumable adds to a health field that is separate from the player's actual current health. Also, something in the interface appears to re-initialize the status entity every frame, which refills the vitals each time. Potions should raise real health, and wounds should persist between frames.

Right now `_healthStat` is a plain field. A status consumable adds to it, but the game reads `_currentHealth` for damage, death and display, so the potion's gain never shows up. I'll turn `_healthStat` into a property that reads and writes `_currentHealth`. Callers that increment `_healthStat` then change real health, and I don't have to hunt down every consumable path to retarget it. The consumable code still needs a look to check it clamps against `maxHP` rather than overshooting.

The second problem is `Initialize()`. It calls `Replenish_All()` on the server every time it runs for an owner with `PlayerStats`, and the interface probably calls it every frame, so any damage or wound is wiped immediately. That would also hide whether a potion did anything. I'll guard the replenish with `!_isDeployed` so it fills the vitals only on the first deploy.

A test should wound the player, run some frames, and check that health stays down. It should then drink a potion and check that `_currentHealth` rises.